In the decal customisation window, the colour swatches show the wrong colours. Each swatch is tinted from a global colour slot by its position instead of the car's own colour id. Cycling colours also assumes every car has at least nine colour ids, so a car with fewer can index out of range. Swatches should match the car's real colours, and cycling should stay within the colours the car has.

Right now the setup loop in CustomizeDecalsWindow calls CarManager.Instance.GetColor(j) with the loop index. Swatch j therefore shows global colour j rather than the colour whose id is colorIds[j]. Those only agree when a car's ids happen to be 0, 1, 2 and so on. The fix is to look up GetColor(colorIds[j]). The picker slot index stays j, because slots are positional.

In ChangeColor, the index wraps with Helper.ClampRepeat into 0..8 and is then used to index colorIds, so any car with fewer than nine ids can go out of range. I'll cap the upper bound at Mathf.Min(colorIds.Length - 1, 8). That keeps the nine-swatch ceiling and shrinks it for shorter arrays. The existing Length != 0 guard covers the empty case. DealerPane has the same ClampRepeat bound and gets the same fix, plus swatch tinting by real colour id.

A test should use a car with, say, three non-sequential colour ids. It should check that each swatch tint matches the colour for colorIds[j], and that cycling past the end wraps within those three without an exception.